When no format is given, converting an image to bytes or to a Base64 string reuses the image's own raw format. Some raw formats (for example memory bitmaps or icons) have no GDI+ encoder, so saving fails and callers get nothing back. Such images should still convert, falling back to PNG.

Two helpers in this models namespace convert an image. One saves it into a MemoryStream to get bytes, and the other produces a Base64 string. When the caller passes a null format, both take image.RawFormat. That works for images decoded from JPEG or PNG files. An image built in memory probably reports a raw format with no registered encoder, and then image.Save throws. In the Base64 path the comment says the catch turns that into an empty string, so the failure is quiet and easy to miss.

I'll keep the "use its own format" rule. After picking RawFormat, I'll check whether ImageCodecInfo.GetImageEncoders() has any entry whose FormatID matches format.Guid, and use ImageFormat.Png if none does. PNG is lossless and always has an encoder. A format the caller passes in explicitly is left alone. Both helpers need the same guard, and System.Linq must be in scope for Any. A test should build a bitmap in memory, convert it with a null format, and expect non-empty PNG output. It should also check that a JPEG-loaded image keeps its JPEG format.